Every scene-level test class (rewards, Mathlab, play, account, start, services) repeats the same setup. Each one makes its own temp data folder, points GAME_DATA_PATH at it, resets the engine afterwards, deletes the folder and keeps its own copies of the `show` and frame-until-done helpers. The copies have drifted. Some retry the delete while background threads finish writing, and some delete only once. All of them should share one consistent setup and cleanup.

Today RewardTests implements IDisposable by hand. It builds a temp directory under the system temp path and sets GAME_DATA_PATH to it in its constructor. In Dispose it calls Engine.Reset and then retries Directory.Delete on IOException, sleeping between attempts, because the client's background threads may still be writing. It also keeps private Show and Until helpers, and Until runs frames with a little wall time for up to 30 seconds. MathlabTests and AccountTests carry near-identical copies. PlayTests, StartTests and ServicesTests delete the folder only once, with no retry. I'll move this into an abstract GameDataTest base next to the assembly attribute that disables parallel runs. Its constructor sets GAME_DATA_PATH, its virtual Dispose does the reset and the retrying delete, and it offers protected Show and the wall-time Until.

RewardTests then only needs to set SYRANEX_BACKEND_URL. Its Shown helper keeps working through the inherited Until and Show. Classes with extra teardown override Dispose and call base.Dispose. PlayTests and AccountTests use different Until semantics: frame-counted loops with 600 and 3000 iterations, and an assert without Show. They should hide the base Until with `new` rather than switch to it, so their timing stays as it is. The existing test suite itself is the check: every class should still pass, and the temp folders should be gone afterwards.